The ReadingsArePercentages test is unreliable for the total-usage reading. GetTotalProcessUsage only counts processes whose session is above 0, and some test runners start their children in session 0. The load that the existing Busy helper creates then goes uncounted, so the total stays below the threshold and the test fails. The test should pass under such runners too.

Today the test loads the machine with Busy, which spins threads inside the test process, and then checks that the total-usage reading is above 2. The comment I'm adding states the cause: only processes with a session above 0 are summed, and a runner may put its children in session 0. In that case the spinning test process itself is excluded, and the total can come out near zero. The current-process reading still works with in-process threads, so I keep Busy for that assertion.

For the total reading, the load has to come from processes that lead their own session. I start 2 × ProcessorCount children via setsid running an endless sh loop, do the read, and then in a finally block kill and wait on each one so no spinners are left behind. This assumes setsid and sh exist on the machine, so the test is effectively Linux-only. That probably matches how the helper reads sessions, but it still needs a check. The retry that keeps the first nonzero of 20 readings stays as it is, since any process ending mid-read can still zero out a reading.